The connection code reads awkwardly because it keeps redundant temporaries and conversions: a one-use boolean for the about-file check and another for the controller-type parse, plus a needless ToString on an existing string path. I want it tidied for readability with no change in behaviour.

Right now the full-connect branch stores the result of IsAboutFileValid in a local named flag and only tests its negation. The controller-type handling does the same thing with int.TryParse on the trimmed message. Neither flag is used again, so the extra local just adds noise. The fallback path for ControllerMessagesList.xml also calls ToString on AppDomain.CurrentDomain.BaseDirectory, and that value is already a string, so the call does nothing. I will put each check directly into its if condition and drop the ToString. The controllerType out variable stays because later code probably reads it.

Behaviour has to stay exactly the same. The failure branches still disconnect, set m_FailMessage and follow the retry logic as before. The other modules that collapse Int16 temporaries and string conversions get the same kind of cleanup. A test should confirm three things: a non-numeric controller reply still produces FailedGetControllerType, an invalid about file still goes into the retry path, and the messages-list path still resolves under PcSuiteData beside the base directory.